In the audit worksheet, the value columns after the CST and aliquota columns do not come out in the intended accounting number format. The output should show thousands grouping, two decimals, and a dash for zero values. This should hold no matter what locale Excel runs under, so the report reads correctly.

The code formats valuesRange, which runs from column startColNum + 3 to totalColunasFinais for rows 2 through lastRow. It sets NumberFormat to an accounting mask written with Brazilian separators: a dot for thousands and a comma for decimals. Through COM, the NumberFormat property reads the mask in US/invariant notation. In that notation the comma is the grouping mark and the dot is the decimal point. So the current mask does not give thousands grouping with two decimals. I would rather pass the invariant mask, "#,##0.00", than switch to NumberFormatLocal. With the invariant mask, Excel shows the user's own separators, and on a pt-BR machine that still looks like "1.234,56".

The zero section with the dash and the text section stay the same. The CST ("@") and aliquota ("0.00") formats on the other ranges already use invariant notation, so they need no change. A check should open the output under a pt-BR locale and confirm three cases. Large values should show grouped thousands with two decimals. Negatives should follow the second section. Zeros should render as a dash.